A name plate that starts while a camera with no Player above it is in the scene, such as a menu or scene camera present before anyone logs in, breaks during its camera search. It should skip such cameras and keep waiting for the player's log-in, so labels still appear once a player joins.

Right now FloatyNames loops over every camera from FindObjectsOfType<Camera>() and reads c.GetComponentInParent<Player>().NetworkObject.OwnerClientId straight away. A camera with no Player among its parents gives null there, so the lookup throws. The search stops before it reaches the code that probably hooks the plate onto Player's log-in event, so the plate never finds the local camera later. The fix is to check that GetComponentInParent<Player>() is not null before reading its NetworkObject, which makes ownerless cameras fall through to the "not mine" case. I could instead filter cameras by tag or use Camera.main, but that would change which camera counts and would still leave null Players.

The test builds a bare Camera and a FloatyNames, steps the engine loop once, and then reads the private static OnLogIn delegate on Player by reflection. It destroys both objects and asserts that the plate is one of the targets in the invocation list. That pins down both that no exception occurs and that the plate ends up subscribed to the log-in.